The input mode enum has a second, XML-ignored name, Isolated_Input, for the same value as LK_INACTIVE. Two names for one mode are confusing and make name-based lookups ambiguous. Each mode should have one name, and the input editor's fallback for an unknown stored mode should use it.

When the input is loaded, the code looks up sen.Mode in Modes. If nothing matches, for example because the stored integer is out of range, it builds a fallback tuple from LKMode_TypeDef.Isolated_Input and that value's translated description. Isolated_Input is only an alias with the same value as LK_INACTIVE. The fallback therefore already means "inactive" numerically. But its description goes through EnumHelper.Description, and resolving a name for a duplicated value is probably not predictable.

I am dropping the alias from the enum instead of marking it obsolete, so that only one name is left. This fallback then has to name LK_INACTIVE directly, and the comments should say LK_INACTIVE too. The output editor's fallbacks are being moved to PK_INACTIVE and NO_USE in the same spirit. Any other use of Isolated_Input in the project still needs a look.

A test should feed an out-of-range mode and check two things: that Mode equals the LK_INACTIVE entry in Modes, and that its text matches that entry's translated text, so the tuple comparison holds.